When a roping is open, the Events menu's Combine Entry item stays disabled. If the menu was earlier opened with no roping open, the item also stays hidden. Producers need Combine Entry shown and usable whenever a roping is open, like the other Events items.

menuEvents_DropDownOpening hides Combine Entry when no roping is open. In the branch for an open roping, it enables Rotations, Variables and Watch Event but sets menuEventsCombineEntry.Enabled to false. It never sets Visible back to true. So once the menu has been opened with no roping, the item stays hidden for the rest of the session, and even when it is visible it is disabled. The summary comment describes exactly this behaviour.

The fix is to enable the item in the open-roping branch and also set its Visible to true there. I will rewrite the comment to say the item is hidden with no roping and shown again with one. Enabling it alone would not be enough, because the hidden state sticks between openings. A test should open the menu with no roping open, then open a roping and open the menu again, and check that Combine Entry is both visible and enabled. It should also confirm that the combine tool itself runs from that menu item.